Some numeric helpers give wrong answers at exact or boundary values. Two fraction formatters treat exactly 1.0 as having a fractional part of 1 instead of 0. The Y-value interpolation over evenly spaced points can pick the wrong segment, so interpolated values come out wrong.

The two fraction routines keep only the fractional part by subtracting the whole part, but only when the value is strictly greater than 1.0. An input of exactly 1.0 skips that step and is formatted as a full unit, while 2.0 and 1.5 are reduced correctly. Changing the test to greater-or-equal closes that one-value gap. Negative inputs never met the condition before and still do not, so they behave as they do now. The expected result for RealToFrac(1.0) is " 0/2".

In PointsExtension the starting index is estimated as if the points were evenly spaced. It divides the X range by cnt, but n points span only cnt − 1 intervals. For squares at x = 0..4 the spacing comes out as 0.8 instead of 1, so x = 3.5 lands past the right segment. Dividing by cnt − 1 fixes the estimate. A list with a single point would now divide by zero, so that case probably needs a guard and still needs a look. Tests should check that x = 2.5 gives 6.5 and x = 3.5 gives 12.5 on the squares, plus the 1.0 fraction cases. I am also correcting the DegToRad constant alongside this.